The call-history carver test only covers a minimal case. Each database holds two rows: the first is rewritten and the second is deleted. Every live row is therefore also a rewritten one, and the deleted call comes right after it.

A carver could pass while mishandling an ordinary live row that was never touched, or while relying on the deleted record sitting next to the rewritten one.

I want the test to cover that more realistic layout, for both the legacy and the newer call history formats. It should still require that deleted calls are reported and that stale copies of live calls are not.

The test `CallCarversReportDeletedCallsButNotOldCopiesOfLiveOnes` builds two fixtures. The legacy `call` table uses an AUTOINCREMENT ROWID. The newer `ZCALLRECORD` table uses Z_PK as its integer primary key. Each gets two inserts. Row 1 is then updated to a longer country code, which leaves its old copy in free space with the same address, raw date and duration. Row 2 is deleted.

With so few rows, the fixture cannot tell a correct "is this a copy of a live record" check from a sloppy one. Because every surviving row is the rewritten row, a filter that only compares candidates against that row would pass. So would a filter that treats any record after the first live one as deleted.

I will add an untouched live row in the middle of each table. In the legacy database it is '5550150' with date 1400000200 and duration 40. In the newer one it is '5550150' with ZDATE 420000300.0 and duration 5.2. These values differ from the other rows, so a mistaken report of this row would be clearly visible.

The deleted row moves to ROWID 3 and Z_PK 3, so both DELETE statements have to follow. Since the first table autoincrements and the second assigns integer keys in order, the third insert ends up with key 3 in both.

The deleted records keep their addresses, '5550199' in the legacy database and '5550177' in the newer one. The assertions further down probably need no change for that reason, but I still need to read them to confirm. I also need to confirm that nothing there counts total rows or live rows in a way the extra insert would upset.

The comment at the top currently speaks of "the first rows" being rewritten, but only row 1 is updated. I'll make it singular so it matches the fixture.

I considered writing a separate test for the untouched-row case. Folding the row into this fixture is better, because this one already sets up the free-space copy, and the interesting question is how all three kinds of record behave together.

The test should pin down three things for each format. The deleted call is reported. The stale copy of the rewritten row is not reported. The untouched live row is never reported as deleted.

The notes service is being reworked at the same time. It now keeps only recovered bodies whose owning note has no live body left, which is the same "drop what is still live" idea. The call test is worth strengthening in parallel so both carvers are held to that rule against a layout with more than one live row.